The sort-direction extension helpers, ToSortOrder and Inverse, take the SortDirection from System.Web.Helpers. The rest of the console, and probably the callers, use the WebForms SortDirection in System.Web.UI.WebControls. The helpers should work on that type so callers can use them without ambiguity or conversion.

Right now ToSortOrder maps System.Web.Helpers.SortDirection.Ascending to SortOrder.Ascending and everything else to Descending. Inverse flips Ascending and Descending on that same Helpers enum. Both enums have Ascending and Descending members, so the logic carries over unchanged. I only retarget the parameter types, return types and enum member references to System.Web.UI.WebControls.SortDirection. I write the full namespace rather than adding a using, because a bare SortDirection could resolve to either enum and give an ambiguity error. Keeping both overloads is possible, but it doubles the surface for no clear reason.

The documented rule stays as it is: anything other than Ascending maps to Descending. Callers that pass or store the Helpers enum still need a look, since they will stop compiling and must switch types. A test should pin down that ToSortOrder maps Ascending and Descending correctly, and that applying Inverse twice returns the original value.